The `Operator` enumeration used to join sub-conditions in `CombinedCondition` filters now spells its members in uppercase, as `Operator.OR` and `Operator.AND`. The product command still uses the old mixed-case `Or` and `And`, so it no longer builds. Other components have the same problem, including query utilities, use-case commands and ReqIF support. Every filter must build again and must select exactly the elements it selected before.

This command builds a `CombinedCondition` with four parts. It starts with an `IsOfType` check for `IPackage`, then `IsOfType` checks for `DirectoryProduct` and `Pattern`, each joined with `Operator.Or`. Last, it adds an `IsElementInPatternHierarchy` check on `contextViewModel.OwnerEntityId.Id`, joined with `Operator.And`. The existing comment warns that the result depends on how `CombinedCondition` groups these operators. So I will not touch the order, the operators, `Negate = false` or the parameters. The only change is the spelling of the operator members.

I could add mixed-case aliases back onto the enum so old callers keep compiling. That would leave two names for the same value, and the old spelling would stay in use. Instead I will update the call sites. The same edit is needed wherever the old names appear: the query filter utility that nests `artifactFilterOr`, `baseArtifact` and `orFilter`, the use-case commands and both ReqIF filter builders. I still need to search the project for any remaining `Operator.Or` or `Operator.And`.

One thing needs checking. If these enum values are ever saved or parsed by name, for example in stored filters or in whatever reads the condition tree, old data spelled "Or" or "And" might no longer map. That code still needs a look before this ships.

A test should build this command's filter and check that the operator on each sub-condition is unchanged. For some sample entities, such as a package outside the pattern hierarchy and a pattern inside it, the selected set should match what the filter selected before.